In CfopTransporteInternacionalItem, the query result that feeds the combo-box items sits in a local just called `list`, which says nothing about what it holds. Give it a name that says it holds CFOP rows, so the loader reads more clearly. Behaviour must stay exactly the same.

The loader queries `ralritorEntidades.fiscal_cfop` for rows whose `cfop_internacional` equals "7358". It reads them with AsNoTracking and materialises them into a local called `list`. It then loops over that local and adds an ItemCaixaCombinacao for each row to `ListaItens`, keyed by `codi_cfop`. The name `list` only repeats the type. Renaming it to `cfops` makes plain that the loop walks CFOP records. That matters because the comment warns the set may hold several rows with the same label.

This is a local rename only. The query, its filter, the no-tracking read and the loop body all stay the same. I don't touch the duplicate-label situation the comment describes, since fixing it would change behaviour. The local sits inside the method, so no other file or caller is affected. A test, if one is wanted, should check that the items produced for a given set of 7358 rows match before and after.